The pen list code casts every entry pulled from the device collections back to PenDirectorBTDevice, both from the paired-pens list box and from the scan results. These casts are noise and hide type mistakes until runtime. The collections should carry the device type directly so lookups need no cast.

Right now `_devices` and `_btScanHelper.ScannedDevices` are probably untyped collections, possibly ArrayList-style. That is why each indexed read, such as `_devices[selectedIndex]` or `_devices[m_pairedPensListBox.SelectedIndex]`, is cast explicitly to PenDirectorBTDevice. Any wrong object placed in them would fail only at the cast. I'll change the declarations, which live elsewhere, to a typed collection of PenDirectorBTDevice. Then the casts at these read sites and in the pairing dialog's `_currentDevice` assignment can go. I'll keep the indexing logic, the locking on `m_pairedPensListBox`, and the bounds guards as they are: `selectedIndex >= 0 && _devices.Count > 0` in one place and `SelectedIndex > -1` in the other.

The remaining work is to find every Add, Insert, and enumeration over these collections. The compiler will then reject anything that isn't a PenDirectorBTDevice, and `foreach` loops with casts can be simplified too. A test should check that selecting a paired pen, or a scanned device by index, still yields the same device object. It should also check that an empty list or no selection still returns early.